In the parent talk dialogue, picking a text choice moves on to the next node, but that earlier node's word choices stay visible next to the new node's pictures. They should be cleared whenever a new set of choices is shown, so players only see options that apply now.

Each of cases 2, 3 and 4 in UIParentTalkNew calls haveSelect.SetActive(true) and then loops over talkNode.childNodeList to build its choices. Nothing clears what is already under selectList. So when the panel comes back, the earlier node's UIParentTalk_WordItem objects are still active and show up again beside the new items. The fix is to destroy every active UIParentTalk_WordItem under selectList before the loop runs, in all three cases.

I use DestroyImmediate and not Destroy. A deferred destroy would leave the items active for the rest of the frame, and the test could still find them with FindObjectsOfType. The cleanup is repeated per case to keep each branch self-contained. For the test, I extend the existing case: after picking "看看他画的", it waits for two active image items, then asserts that no active word item remains, before the existing checks that no exceptions were logged and no cache file was written.